The generated response serializer (the partial class SMClientPacketDataSerializerResponse) does not build against the serialization library the project currently references. Its writer methods name the varint wire type in a way that library does not accept, and some of the overrides of TypeModel members use an access level the compiler rejects. The serializer has to compile again without any change to the bytes on the wire: the client and server must keep reading and writing the same layout for every response packet. That covers result numbers, counts, enum values and the DateTime handling.

Most parts of this partial class write integer fields the same way. It reads a value from the response object, skips it when it is zero, and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The Write overloads for enums such as GlobalConsts.RewardRecordType, MandrakeTypes and TownObjectSlotTypes write field 1 the same way but without skipping zero. Separately, SerializeDateTimeKind and Serialize(int key, object value, ProtoWriter writer) are declared as protected internal overrides of TypeModel members.

The build fails for two reasons. The referenced library's WireType enum probably names the varint member Variant rather than Varint, so every header call fails to resolve. The TypeModel members are probably exposed to this assembly as protected, and an override has to match the accessibility the compiler sees for the base member, so the protected internal modifier is rejected. Both are naming and visibility mismatches with the library, not mistakes in the encoding logic.

I could move the project to a different library version that uses the Varint spelling and the wider accessibility. That would change a dependency that the client and server share, and it risks silently changing behaviour elsewhere, including DateTime kind handling, which the comments say both sides must agree on. I could also add a local alias for the enum member, but that creates a second name for something the library already provides. The smaller fix is to write WireType.Variant everywhere and declare the two overrides as protected. That keeps the generated code in line with the library as it is.

The wire format must not move. The comments spell out the expectations. Field 1 with the varint wire type gives tag (1 << 3) | 0 = 0x08, so a value of 3 is written as 0x08 0x03 and 150 as 0x08 0x96 0x01. A negative int32 is sign-extended and takes ten bytes after the tag. I still need to check in the library that Variant really is wire type 0, because that is what keeps these bytes identical. None of the zero-skip conditions change, so a zero ResultNumber, Money, Level or a zero IntervalRegenType still writes nothing. The enum fields keep their (int) casts. SerializeDateTimeKind keeps returning false. I also want to confirm that narrowing Serialize and SerializeDateTimeKind to protected breaks no caller. Since they are overrides of base members, they are probably only reached through the base class.

The rename has to reach every piece of the class. That includes the pieces covering friend lists, flowerpot data, interval regen, paging fields (TotalCount, CurrentPage, CountPerPage), account link info, badge inventory and the various item and reward responses, plus the further pieces not yet touched. A single leftover Varint or protected internal anywhere keeps the build broken. So after editing I will search the whole project for WireType.Varint and for protected internal override in TypeModel subclasses. Any request-side serializer generated the same way probably needs the same treatment.

Tests should pin the bytes, not just confirm that the code compiles. For a response with ResultNumber 3, the output should be exactly 0x08 0x03. With 150 it should be 0x08 0x96 0x01. With -1 it should be the tag followed by ten bytes. With 0 there should be no field at all. A few multi-field responses, such as the one with Money, Star, Level, Exp, Heart and HeartExp, and the paging response, should round-trip through the model and compare equal. One enum case, such as IntervalRegenType, should show the same tag and value bytes as before. Where earlier captured packets exist, comparing against them byte for byte is the strongest check that only the names changed.